When a chapter is picked from the menu, the asynchronous loading screen should load that chapter. Right now it loads whatever scene name the game records as current, which need not be the chapter the player chose. The test covering this should drive the real button press instead of setting that value by hand.

CargaAsync's Start coroutine finds and destroys "SonidoGeneral(Clone)", sets General.sonidoGeneral to false, and then loads General.NombreEscenaActual. That field probably tracks the scene on screen rather than the one the player asked for, so it can point at the wrong place once the loading screen is up. I'll have CargaAsync read General.EscenaPulsada instead, the scene whose button was pressed, and update its summary comment to match. The menu's button handler has to fill that field, which still needs a check.

The existing menu test hides the bug because it writes NombreEscenaActual itself. I'll rewrite it to follow the real flow. Add a CargaEscenaFadeo to "Capitulo" with nombreEscena "GreenlandChapter1" and asyn "si", call Pulsacion, and run the player for 0.9 seconds so the fade and the async load can finish. CargaAsync gets attached through a Player.Scene callback when "PantallaDeCarga" loads. "Volver" probably needs a CargaScene component for the scenes to work, and I still need to confirm that. The asserts stay the same: the sound object is gone, sonidoGeneral is false, and the loaded level is GreenlandChapter1.